The video-clip setup in `MainSceneBase` is needlessly wordy. `m_mainPhase` is declared with a fully qualified type name, and each loaded clip goes through a throwaway local before it is stored. I'd like this tidied so it reads more easily, with no change in behaviour.

Today `m_mainPhase` is typed as `Script.Main.Phase.MainPhase`, spelled out in full. In the button loop, each active button loads `Movie/Movie_N` into a local `clip`, copies it into `m_videoClips[i]`, and hands that to `videoPlayers[i].clip`. It does the same for `Movie/Movie_End_N` through a local `endClip` into `m_videoEndClips[i]`. Neither local is used anywhere else, so I can assign the `Resources.Load` results straight into the arrays.

I'm keeping the two casting styles as they are: `as VideoClip` for the main clip and a direct `(VideoClip)` cast for the end clip. Unifying them would change what happens when the loaded asset is the wrong type, and that is outside a tidy-up.

Shortening the field type to `MainPhase` only compiles if the name resolves in this file. I still need to confirm that a suitable `using` for `Script.Main.Phase` is in place, and that no other `MainPhase` in scope makes the name ambiguous.

Nothing observable changes, so a check that the project builds is the main test. It's also worth confirming that the per-index listeners still play their own clips.